Two public method names in the Torderel connector carry typos. They read "LegalPersion" and "ExtistingDocument". This makes them hard to find by search and awkward to call correctly. The methods should be spelled properly, and behaviour should stay exactly the same.

The service exposes GetRelationsForLegalPersionId with a parameter named legalPersionId. It also calls documentApi.AddFileToExtistingDocument inside a try block that returns true on success. Both names are misspelled. The fix is a plain rename: GetRelationsForLegalPersonId and legalPersonId on the service side, and AddFileToExistingDocument on the document API class where it is defined. The bodies stay untouched. The relationship lookup still returns null for an empty id and still filters on has_addressee_id, the same as the natural-person lookup. I am deliberately not touching that filter, because this is a naming fix only.

Because these are public names, I have to update every caller and any interface that declares them, or the build breaks. Those callers probably sit in other files, so I still need to search the whole project. A keep-the-old-name alias seems unnecessary unless something outside the project binds to these methods. That also still needs a check. Tests should call the methods by their new names and confirm the results are unchanged: null for an empty id, and true when the file is added.